The project does not compile because the power-up effect enum is referred to by different names in different files. In item_info, the check for whether a property has a power-up still uses an old enum name that no longer matches the one the property class exposes. The item tooltip code needs to agree with the rest of the code so the project builds and set-bonus and property text shows again.

In item_info, powerUpEffect is compared against ePowUpEffect.none in three places. The first two are in the set-bonus block: one for each partial bonus inside the loop, and one for the last bonusProp entry when the whole set is worn. The third is in the loop over an item's own properties. Player_Control is moving to one set of names for the same checks: ePowerUp.none, eExecMode.passive and ePropModType.add, in place of ePowerUpEffect, PowerUpType.Nothing, ePropExecMode and the other variants. item_info still uses a name of its own, which probably does not compile against the powerUpEffect field of PropertyClassNew, so the tooltip code breaks the build. The fix is to use ePowerUp.none in all three places. I am not adding an alias enum or a conversion to keep both names, because that would only lock the inconsistency in place.

The branch logic stays the same. Properties with a power-up still go to CreatePropertyReactText, and the rest still pick a colour from itemComponent[0] or totalComponent[0]. item_info already uses eExecMode.onItem, so that part needs nothing. I still need to search other files for leftover old enum names. A compile of the whole project is the main check. After that, a tooltip for an item with a power-up property and for a fully worn set should still show reaction text for those entries.